BigTexturePanel and the other UI panels still wire their buttons through YZDDUIButton. We want every panel to use the project's common button component instead, so all buttons behave the same way and are maintained in one place. The back button and the large-image background on BigTexturePanel must still respond on pointer-down exactly as they do today.

Today BigTexturePanel's Init adds a YZDDUIButton to "BackBtn" and fetches an existing YZDDUIButton from "ImageBGParent". It binds Click to both with OnBindEventDown, so Click runs on pointer-down with the button's own GameObject. I am moving both fields, m_backBtn and m_imageBGBtn, to QQKPUIButton, along with the AddComponent and GetComponent calls. The sibling panels get the same swap: PayPanel, SelectPanel, ColorPanel, MainPanel, and both PELLEVIK panels. The items BigTextureItem and CollectImageItem change as well, so no panel keeps a mix of the two types. I keep the existing handler style and only change the component type, so Click(GameObject) and the Down/Click choice per panel stay as they are. This relies on QQKPUIButton offering OnBindEventDown and OnBindEventClick with a delegate taking a GameObject, which I still need to confirm.

The risky spot is the image background. It uses GetComponent, not AddComponent, so the ImageBGParent prefab must already carry a QQKPUIButton. If it still has the old component, m_imageBGBtn is null and OnBindEventDown throws during Init. I need to check that prefab, and any other prefab that ships a serialized button. A test should open BigTexturePanel without an exception, then check that pressing the back button and the image background each still call Click on pointer-down.